The Wniosek_zakupowy_edycja_PROC form class carries a lot of dead weight: an execution-control field, several task and sub-program fields, and a long run of "legacy api" properties that nothing appears to read or write any more. The same area also has small noise items: an unused using alias, redundant `this.` qualifiers, and `0M` literals where a plain zero reads better. Together they make the class harder to read and review and hide which state actually drives the form. I want this clutter gone, with the form behaving exactly as it does now.

The form class declares a public `executionControl` field of type `ExecutionControl`. It also has four task fields, `TaskSuma_ogolem`, `TaskGetProcesy`, `TaskSetNrProcesu` and `TaskDaneUmowyDof`, and two sub-program fields, `ProgOdczyt_ZAP_WGCEN_BRUTTO` and `ProgiZmienna_wstecz_WARTOSC_PROC`. After the table fields come about twenty virtual auto-properties documented as "Part of legacy api, inner variable". These include `P_Czy_edycja`, `P_PlikRoboczy`, `P_Czy_CSHarp_`, the value holders `v_WartoscOgolem`, `v_WartoscEur` and `v_wartosc`, the file-path holders `vPolecenieWydruku`, `vDefinicjaWydruku` and `vPlikRoboczy`, the seven dates `v_Data_1` through `v_Data_7`, and the flags `v_CzyCenyBrutto` and `v_ZERO_EDYCJI`. The working state of the form sits in the scalar variables with their `isDirty_*` flags and in the table fields. These extra members look like leftovers that nothing consults.

Before deleting anything I have to confirm, member by member, that no code in the project refers to it. That includes the other partial files of this class, any subclass that overrides the virtual properties, and any caller that reaches in from outside. The properties are public and virtual, so a derived form or another program could in principle touch them. If a search finds a live use, that member stays. Many of the properties have private setters, which means only this class could ever assign them. If nothing in the class assigns them, they are probably never given a value at all, and that makes them strong candidates for removal.

I could mark these members obsolete first and remove them later. That only makes sense if something outside the project depends on them. If the search turns up no references, straight removal is simpler and leaves no half-state behind. The task fields matter most here. The event handlers keep the tasks they actually start in fields such as `Taskwywolanie` and `TaskZapisz_Wniosek` so that `Terminate` can release them. If `Terminate` or any cleanup path also touches `TaskSuma_ogolem` or one of the other removed task fields, that reference has to go in the same step. Otherwise the build breaks, or a release call is left pointing at a field that no longer exists.

The same cleanup pass covers the neighbouring files of this program. One file carries a `using c = KMPRuntime.Library.Convert;` alias; if nothing there uses `c.`, it goes. The calls `this.wywolanie.Provide(this)` and `this.Zapisz_Wniosek.Provide(this)` drop the redundant `this.`, which only works if no local variable or parameter has the same name. The reset branches assign `0M` to fields such as `Rok`, `Nrzap`, `LpZap`, `Lp_dziennika` and `Rok.Rok`; a plain `0` is enough there. That holds only if each of these is a numeric type that accepts an int literal without an ambiguous overload. If one of them is a runtime wrapper type with several conversions, I keep the suffix for that one.

The edge cases are overrides and reflection. A derived class with `override` on any removed property stops compiling, and that is the signal to check it. Code that finds members by name through reflection or data binding would only fail at runtime. So I also need to search for string names such as `"v_Data_1"` and `"P_Czy_edycja"`, not just typed references.

To test this, the project must build cleanly. Opening, editing, saving and cancelling a request through the form must behave as before. In particular, the reset branches must still put zeros and empty strings into the linked tables when a lookup finds nothing, and the save and call actions must still start and release their tasks.